Several locals in the dialogue code and nearby helpers have names that hide or misstate what they hold. The loop counter over the group's NPC uids is called `nID`, as if it were an NPC id. The story-mode reward multiplier is called `pre`. A few related helpers have similar problems, such as a camera called `worldPos`. These names should say what the values are, so the analytics-id selection and the reward calculation read correctly. Behaviour must not change.

In the group-dialogue setup, the foreach over `npcList` keeps a counter called `nID`. It increments once per uid, including uids that `GetNPCByUID` does not resolve. When it equals 1, the code takes `npcGuid` and `npcID` from that entry, and those feed analytics. The name reads like an NPC identifier, which is easy to confuse with `npcID` right beside it. It is really a position in the list, so I'll call it `npcIndex`. The increment stays outside the resolution check, so unresolved uids still advance it, just as the existing comment says. In the story-end reward block, `pre` holds the `ChatRewardParam` constant, which is multiplied by the offline currency rate and truncated to int. `rewardParam` says that. The missing-constant default of 0f and the `award > 0` guard stay as they are.

The same cleanup applies to related code. `OConstTable`'s int-list parser uses `_vipList`/`_viplv` for a generic value list, so those become `_valueList`/`_value`. `FlyToBalance` stores a camera in `worldPos`, which becomes `uiCamera`. `DialogueAwardsPanel`'s `vec2` becomes `screenPos`. `BIHelper`'s network label `s` becomes `networkType`. These are local renames only, with no signature changes, so callers are unaffected. Any check is behavioural: the NPC at index 1 still supplies the analytics ids even when an earlier uid fails to resolve, and the gold award is still the truncated product of the offline rate and the constant.